The generated protocol message classes now live in namespaces, with shared types such as CleanSweepingPrize, FightPrize, UniformItem and ProtoEnum under core and server-to-client packets such as S_CleanSweeping under c2g. The sweep result window and other UI and manager scripts still refer to these types by bare name, so they no longer resolve and the client does not build. The scripts should refer to the namespaced types, with no change to how sweep results, rewards or bag updates behave.

The sweep result window stores the server's sweep reply as S_CleanSweeping.data and gets it through ViewSweepResult. Each round's prize is a CleanSweepingPrize.data that SetGroupValue renders, and the window walks each FightPrize.data to sum gold and to build item icons. None of this logic is broken. The only fault is that these bare names no longer resolve once the generated classes sit under core and c2g.

I could add using directives for core and c2g at the top of each file. But the project probably has other types with similar or identical short names, such as PrizeType and the Ref* table classes, and an import could make a reference ambiguous now or later. Writing out core. and c2g. at each use keeps every reference explicit and confined to the lines that touch protocol types, and other files are taking the same approach. I leave PrizeType and the local UISweepGroup unqualified because they are client types, not generated ones. The loop bounds, including the Count - 1 in the sweep list loop, and the gold checks stay exactly as they are.

The same renaming also reaches other scripts. These include TrailEndWindow, WinWindow, BagWindow, TDWinWindow and LotteryMgr, and they cover packet reads through GetPacketData, ProtoEnum comparisons and List<FightPrize.data> parameters. Other files probably need the same treatment, so I still need to search the whole project for any leftover bare uses. There is no behavior to test. The real check is that the project compiles, and then a sweep run should still show one group per round, with the totalled gold and items matching what the server sent.